When someone leaves a Versus lobby before the match starts, the other players' clients act as if a match just ended. If the only remaining ready player is someone else, that player is declared the winner and a win toast goes out to everyone, although nothing was played. Lobby events arriving from the server are also handled off Unity's main thread, which makes game and UI calls from those handlers unreliable. Creating or joining a lobby fails whenever the reply merely contains the word "error" somewhere. Lobby membership changes should be quiet and correct, and only a real match should end with a winner.

Today the WebSocket callbacks (OnOpen, OnMessage, OnClose) run directly on whatever thread the socket library raises them on. They touch a lot of Unity state: they call setNewLobbyForTeam, show popups and toasts, start coroutines and decide wins. Unity does not support most of that from a worker thread, so behaviour depends on timing. I will route each handler body through a small helper. It runs the action at once when it is already on the main thread. Otherwise it puts the action on a ConcurrentQueue. Update on the plugin drains that queue. I record the main thread id in Awake, where Instance is set. I prefer this to locking shared state, because the handlers do more than read fields. Everything they call has to be on the main thread anyway, and a queue keeps the handler bodies as they are.

The bug in the report comes from the player-update branch of OnMessage. It counts the other players who are still ready. When that count is 0 it calls playerWon. The existing comment already says this happens when the local player is the only ready one, and also when no players remain. Nothing checks whether a match is running. So if Carol leaves while Bob is ready and Alice is not, Bob's client gets a count of 0 and wins. The fix is to require currentLobby.started as well. The winner logic then only fires inside a real match, and it stays as it is there.

showMatchEndedScreen has a similar problem. It guards on returningToLobby, but in the other copy of this class that flag is set just before the call, so the guard always hides the screen. Guarding on !currentLobby.started says what is actually meant: only a match that was running can have ended. The same guard must go into the other copy of RepoVersus, together with dropping the comment there that describes the dead call.

The create and join callbacks treat a reply as failed when response.Contains("error") is true. That also matches a lobby name, a player name or a settings field that contains the text, even on success. I will parse the reply as ServerManager.GenericResponse and check that its error field is empty. The later branches still show that field, so they stay as they are. I still need to check that GenericResponse has an error field that JsonUtility can fill.

Other pieces need changing too. The Leave Lobby button calls ws.Close() directly, which skips whatever bookkeeping leaveLobby does. I should confirm that leaveLobby closes the socket and clears the lobby state before switching the button to it. In the other file, the unclean-close path should only reconnect when wsOn was set, so a failed reconnect attempt does not start another one. The toast helpers need a null check on toastText, because handlers that now run on the main thread can fire before the HUD exists. The level filter snapshot has to be taken before the master-client check, because the postfix assigns it back for every client.

The test should pin down the exact bad sequence. Bob readies up, then Carol leaves. Both Alice and Bob see the leave message, the lobby lists only Alice and Bob, and Bob's output must not contain "RPC newToast() to Others". After that, starting the match still has to reach "Run level 1" for both players, so the started guard does not block a real game.